When I edit an employee and change the inventory number to one another employee already uses, the form accepts it. The "Инв. номер занят" check only runs when adding. Edits should reject numbers taken by someone else, but keeping the employee's own number must still work.

Today EmployeeFromFields runs FunctionalClasses.IDCheck.Check(IdNum) in both modes but acts on the result only when AddMode is true. This avoids reporting an employee's own id as taken during an update, but it also ignores the check's result entirely in edit mode. An edited employee can therefore be given an id that belongs to someone else. The database update code in another file is probably left to deal with, or silently accept, the collision.

I'd rather not drop the AddMode gate. Instead, I want the taken-id message to fire whenever the id exists, unless we are in edit mode and IdNum still equals SelectedEmployee.IdNum. Because of short-circuiting, SelectedEmployee is only read in edit mode. I still need to confirm it is always set when edit mode is used, and that comparing the two IdNum values with != compares the actual values rather than references. The doc comment needs rewording to match.

A test should cover three cases. An edit that keeps the employee's own id passes. An edit to another employee's id shows "Инв. номер занят" and returns null. An add with a taken id is still rejected.